When a project is opened or a new one is started, the main form panels, such as the settings and mail text panels, keep showing the values of the previous project. They only pick up the loaded data once something else refreshes them. After New or Load, every panel should immediately show what the opened project contains, so the user sees and edits the right data.

Today ABaseMainFormViewModel takes ProjectLogic.Instance.Model in its constructor and has an empty virtual Update. It is never added to the project's listeners, so it cannot be notified. New and Load in the order-form logic copy fresh values into the same Model instance with CopyValues and clear Dirty, and then announce nothing. The object stays the same, so no binding notices the change. I want the base view model to register itself in ProjectLogic.Instance.Listeners. New and Load should then send NotificationType.Populate. On Populate the base raises PropertyChanged with an empty name, which tells WPF that every binding on the view model must be re-read. That includes paths through Model, because Model is the same reference and raising its own name would not help.

I prefer this to naming each property in each panel, which would be error-prone and would miss the Model.* paths. Subclasses that override Update probably need to call the base, and that still needs a look. The test should pin down a few things. One empty-name notification comes per New and per Load, and no other notifications appear. After Load of a file saved with EdtEmail1 set, SettingsEmail1 returns that value.